The service tests for the house advert, the device UI scaling and the swipe gesture listener each build their own game object by hand, because the scene the test host starts does not contain one. That means these tests check a component made up for the test, not the one the game scene would actually load, and the house advert test even resets the engine and runs on its own clock. The scene the host starts should contain a house advert, a gesture listener and a UI root that resizes per device. These tests should then use those objects as the running game would.

Right now Job22 calls Engine.Reset, makes a "houseAdvert" object with Scenes.Make, fills it with Scenes.Fill and then loops frames until Time.time reaches 600. Only after that does it call Host.Start for the garage and banner part. Job23 makes a "panel" carrying UIResizePerDevice inside the logged Host.Start block. Job24 makes a "gestures" object carrying MYCLASSNAME. The comments in all three say nothing in the game's scripts holds these components. The fix is to have the scene setup in Scenes make "houseAdvert", "gestures" and "uiRoot" next to the other scene objects. Each test then starts the host and uses GameObject.Find instead of building its own object.

For Job22 this changes the timing. Host.Start comes first, so the clock no longer begins at zero, and a fixed "until 600" bound is wrong. I take the start time as the first `last` and run for 15 seconds from it. To get enough checks in that window, I set respawnTime to 0.5 on the found controller. The existing checks still hold: every toggle must come more than respawnTime after the previous one, and the toggle count must stay within 2 to 12 with seed 3. The explicit Scenes.Fill call goes away, probably because host start fills scene objects itself; that still needs a look. The later Host.Start call also goes, since the host is already running.

Job23 has an extra trap. Device keeps the screen type in a static cache, read once per process. The uiRoot now exists from Host.Start, and earlier tests in the same run may already have filled that cache from a different screen size. So before the logged start I set the private static cachedScreenType back to ScreenType.notCached by reflection. That makes this start act like a fresh process on a 1024×768 screen. Adding a public reset to Device would mean changing game code just for tests, so reflection is the smaller step.

The tests should still pin quality level 4 for the 4:3 screen and 34 subscriptions on the found gesture listener. They should also confirm that the swipe log still reads "swipe detected 3.5".